The drag handler for option UI sigils keeps a counter of how many other custom sigils the dragged item currently overlaps. Its name reads like a yes/no flag, which misleads anyone reading the overlap logic into thinking it holds a boolean rather than a running count. We want the field's name to describe what it actually holds, so the enter, exit and end-of-drag logic reads clearly. Behaviour must stay exactly as it is today: same graying, same snap-back, same reset.

The private int `isOverlapWithOtherSigil` is incremented in OnTriggerEnter when a collider tagged "CustomSigil" enters during a drag, and decremented in OnTriggerExit under the same condition. In OnTriggerExit it is clamped back to zero if it goes negative. The image turns gray while the value is above zero and white once it returns to zero. OnEndDrag restores `gOriginalPosition` if the value is above zero, clears `bDragStart`, resets the color to white, zeroes the value and calls savePosition. The "is" prefix suggests a bool, but the code relies on it being a count so that overlapping two sigils and leaving one still keeps the item gray. The name hides that.

I am renaming it to `overlapSigilCount`. I considered splitting it into a bool plus a counter, or turning it into a property. Either would add surface area for no gain. The counter alone already drives every decision. The field is private, so the rename should be confined to this class, though a quick search for the old name elsewhere, for example in reflection or serialized data, is worth doing. It is a non-serialized private int, so probably nothing persists under its name.

Every use must move together: the increment, the greater-than-zero check in enter, the decrement, the negative clamp and the zero check in exit, and the snap-back check and reset in end drag. A test should confirm that the behaviour is unchanged. Entering two sigils and exiting one keeps the item gray. Ending a drag while overlapping returns the item to its original position. Afterwards the count is zero and the color is white.